The CollectionType attributes on the proxy business objects, such as the one on FiducialBarcodeFilter's BarcodeFilters, refer to Types.ObjectStereotype and Types.PropertyId by a short relative name. That name can resolve to the wrong Types and break the build. They should always point at the proxy's own stereotype and property-id enums, with no dependence on what other namespaces exist.

Right now the BarcodeFilters property carries a CollectionType attribute whose stereotype and property-id arguments are written as Types.ObjectStereotype.Object and Types.PropertyId.FiducialBarcodeFilterCollection_Token1. The code sits inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so the compiler looks for "Types" starting at the innermost namespace and working outward. The intended target is Cyretix.As.Oib.SiplacePro.Proxy.Types. If anything named Types sits at a closer level, it probably captures the lookup and the attribute no longer compiles. A Types name closer in is plausible because an Architecture.Types namespace already exists alongside.

I will write out the full name Cyretix.As.Oib.SiplacePro.Proxy.Types for both arguments. A global:: prefix or a using alias would also work, but an alias has to be added to every file. The full prefix also matches how the PropertyStereoType attribute on the same property is already written. The Architecture.Attributes.CollectionTypeAttribute.PartType.Key argument stays relative, because I am only fixing the Types references. The same pattern appears in many other business-object files, including Comments, ExternalLinks, Squeegees, the Static* lists and ClusterRecipes, so all of them need the same treatment. The check is a clean build, plus a reflection test that reads each attribute and confirms its stereotype and property-id values match the proxy enums.